On the conveyor belts, a collider whose root has no rigidbody still gets its missing body added to the list of things to carry. A bodyless prop touching the belt then breaks the belt's update. A real object entering alongside it, such as a crate, should keep being carried. Separately, the pull toward the belt's centre line uses a spherical interpolation of positions where a straight-line blend is meant. Both belts should ignore bodyless colliders and move carried bodies in a straight line.

In SimpleBelt.OnTriggerEnter, a non-robot collider goes through one check only: is c.transform.root.rigidbody already in objToMove? If the root has no rigidbody, that value is null. Null isn't in the list the first time, so null gets added. Later, the foreach over objToMove sets constraints, eulerAngles and position on each rb, and the null entry probably throws there. That also stops the loop before it reaches any real body after it. The fix is to guard the else branch with a null check on the root rigidbody. The robot-wheel branch I leave alone. I'm not bothering with a null filter inside the update loop, because keeping null out of the list at entry is the simpler fix. Strawberrybelt has the same else-if, so it needs the same guard.

The second problem is Vector3.Slerp on two positions. Slerp treats the points as vectors from the origin, so the body arcs around the world origin instead of sliding toward the projection on the belt's centre line. Lerp gives the intended straight pull, so I'll switch it in both belts and fix the comment that names Slerp. For the test, a bodyless "sign" collider should enter each belt before a crate. The crate should still reach the belt velocity, and Strawberrybelt should be checked with the emulator running.